Several names in the player code are misleading. In the transition view, the slider's visibility handler is named as if it belonged to the main window. Elsewhere, a method that selects the previous item is called "Preview", a thumbnail helper claims to return a string but returns bytes, and the switch-mode controller uses cryptic field names. Rename these so the names match what the code does, without changing behaviour.

In this transition view, the constructor subscribes rangeSlider.IsVisibleChanged to a handler called MainWindow_IsVisibleChanged. That handler casts sender to RangeSlider and reads ValueStart, so it belongs to the slider, and the name invites confusion with an event on the window. I rename it to RangeSlider_IsVisibleChanged and update the subscription in the same step, so the wiring still compiles. Further down, the formatted duration goes through a temporary local, content, and is then assigned to centerTime.Text. I fold that into a single assignment. The string is still produced by ToString("hh\\:mm\\:ss"), so the text stays the same. The earlier unformatted assignment to centerTime.Text is left alone, which means it is still overwritten right away.

A sibling transition view has the same duration code and gets the same cleanup. The other renames run across files: SelectToPreview becomes SelectToPrevious, and its caller in the view model must follow. GetThumbnailAsString becomes GetThumbnailBytes, and any callers probably need updating too. In SwitchModelController, sm becomes switchMode and Stratege becomes strategies. None of this should change behaviour, so a successful build plus the existing behaviour, such as the duration text for a known range, is the check.